The helper methods for WPF elements are declared as plain static methods, so callers have to write things like FrameworkElementExtensions.OnLoaded(element, ...) or DependencyObjectExtensions.FindParent<T>(obj) instead of element.OnLoaded(...) or obj.FindParent<T>(). That is awkward and does not match how the class names present these helpers. The wish is that OnLoaded, OnLoadedAsync, WhenLoaded, WhenUnloaded, WhenInitialized, BindTo and BindToTemplatedParent, along with the similar UIElement, visual-tree and property-change helpers, can be called with instance syntax on the element. Existing static-style calls must keep working.

Today every method in FrameworkElementExtensions takes the element as an ordinary first parameter. OnLoaded, OnLoadedAsync, the WhenLoaded, WhenUnloaded and WhenInitialized observables, BindTo and BindToTemplatedParent all have the right shape for extension methods. The class is already static and non-nested, so the only thing missing is the this modifier on the first parameter. The same holds for the UIElement mouse and key observables, the visual-tree helpers such as GetParent, FindParent, FindChild, FindChildren, GetChildren and IsDescendantOf, and WhenPropertyValueChanged. I will add this to each of them. I will not write wrapper methods or rename anything, because that would duplicate the API for no gain. Calls written as ClassName.Method(x) still compile after the change, and BindToTemplatedParent calling DependencyObjectExtensions.HasNonDefaultValue(element, target) is still valid either way.

The risk is ambiguity. Once these become extension methods, every file that imports the containing namespaces gets them as instance-style candidates, and that can clash with same-named members or other extension sets. The visual-tree helpers sit in the System.Windows namespace, so they show up almost everywhere. I also expect that importing these namespaces in converter and media code now brings names into scope that collide with other types. The using aliases for ColorConverter and GradientStop pointing at System.Windows.Media settle those collisions explicitly. I still need to build the whole solution and check for any other ambiguous references or extension-method clashes with existing instance members, such as an element type that already has a FindParent or GetChildren.

Behavior does not change. The loaded and unloaded semantics, the read-on-call of IsLoaded, and the "bind only if default" rule all stay as they are. A test should call each helper with instance syntax, for example element.OnLoadedAsync() on an already-loaded element completing immediately and obj.FindParent<T>(), and confirm the results are identical to the static-style calls. A full compile pass is the main guard against new ambiguities.